Death and burial entries should let the user pick an existing person and have the father, mother and spouse boxes filled from that person's families. Code that reads or sets the person in these name boxes should do it one clear, consistent way.

When the form is reset, this code clears the father and mother boxes with Clear(True). The exception is when RetainSettings is on and a retained FatherID or MotherID is not -1. Then it restores that ID by assigning to the box's Value. Elsewhere, such as clsBMD and modNewRecords, the same boxes are read through a bare call like ConIndividualNameID(True), which relies on a default property. The new chooser dialog has to set the individual, father, mother and spouse boxes from outside. I want every read and write to go through an explicitly named IndividualID, so it is obvious an ID is meant and not some other value.

The retention condition stays exactly as it is, and -1 still means "no one", so only the assignment target changes here. Every caller of the default form needs switching, and I still need to check whether Value stays on the control and what it means there. A test should check that with retention on, a retained father or mother ID reappears in the box. It should also check that with retention off, or with a retained ID of -1, the box is cleared.